The script that handles the special power-up buttons (ShowSpecialPowerupTornado, ShowSpecialPowerupBoost, ShowSpecialPowerupDoubleJump and the method above them) no longer builds against PowerUpManager. It compares the two power slots with PowerUpState.Empty and PowerUp2State.Empty, but the manager now describes both slots with one PowerState enum whose empty value is none. Until this is fixed, the game cannot be built or started, including the new console start that loads the splash and test levels. The buttons should keep their current behaviour: activate when either slot is empty, and show the notification when both are full.

Each of the four power-up button methods starts with the same guard. It passes when power_upRef.CurrntPower is empty or power_upRef.CurrentPower2 is empty, and the comment on the first method says that only both slots being full shows the notification. Today the "empty" test uses two separate types, PowerUpManager.PowerUpState.Empty for the first slot and PowerUpManager.PowerUp2State.Empty for the second. PowerUpManager now exposes a single PowerState type for both fields, and its empty member is written none. So these references no longer resolve.

The fix is to point each guard at PowerUpManager.PowerState.none for both CurrntPower and CurrentPower2. I am keeping the || between the slots, because the "either slot empty" behaviour is what the comment describes. The inner checks stay as they are: the timeScale reset, the EnableSpacilPower preference, and the mutual exclusion between tornado, boost and double jump. I could add a small helper such as "has a free slot" on the manager. That would cut the four copies down to one, but it changes more than the rename needs. I am leaving the odd names CurrntPower and the class name alone, because other code probably refers to them.

Before I finish, I still need to check the rest of the project for leftover uses of PowerUpState or PowerUp2State, and for places that assign the slots or switch on them. Anything that set a slot back to Empty should now set it to none. It is probably worth confirming that PowerUpManager starts both slots at none, because otherwise these guards would never pass. I also need to check that the values the manager stores in the slots for tornado, boost and double jump are members of the same PowerState enum.

A test should load the test level through the console start and press each special power-up button in three states: both slots none, exactly one slot none, and both slots filled. It should check that the first two states activate the power, and that the third does not activate it but shows the notification instead.